When a DAE is solved with user-supplied Jacobians J1 and J2, the entries get transposed on the way to the solver. That gives wrong results whenever a Jacobian is not symmetric, for example when px1 appears in the algebraic row. Element (i, j) of each user matrix should reach the solver as element (i, j), so non-symmetric Jacobians work.

Right now the callback copies retJ1.unit[i-1, j-1] into rj1 at j*n+i, and does the same for rj2. The doc comment describes this as column-major storage. But the solver packs rj1 into n12 column by column, and it reads the array as row-major, element (i, j) at i*n+j. So every user Jacobian arrives transposed. The existing test's J1 = [1; 0] has no px1 entry in the algebraic row. The fix is to write to i*n+j in both loops, and to update the doc comment and the inline comments to say "row by row". The other option is to change how the solver reads the array, but that code is shared and already assumes i*n+j. Its comment that calls rj1 "indexed j*n+i" needs correcting to i*n+j too.

Bounds stay the same. With i and j at most 49, the top index is 49*49+49=2450, which fits in 2500. A test should use a non-symmetric J1 and J2. A suitable G is [px1 + z1; z2 − z1 + px1], with J1 = [1; 1] and J2 = [1 0; −1 1]. It keeps the same solution, so a transpose error would show up as a wrong result.